In the in-memory user repository's claim seeding, the local names don't say what they hold. `userClaim` actually holds an email value, and `r` holds the result of adding claims. That makes the loop harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Inside the claim loop, each accepted claim is added to `claimsToAdd`. When the claim name equals "Email", ignoring case, its value goes into `userClaim`. If that value is non-null and differs from `user.Email`, it replaces the user's email. After the loop, `_userManager.AddClaimsAsync` is called once with the batch, and the result lands in `r`. A failure logs the user name and then each error's code and description. The name `userClaim` suggests a `Claim` object when it is really a string email. The single-letter `r` tells nothing. I'll rename them to `email` and `claimsResult`.

This is a rename only. The case-insensitive comparison, the null check and the email assignment stay as they are. So do the one batched call (still made with an empty list), the log messages, and the step that runs even when Email is unchanged. Nothing outside the method uses these locals. Alongside this, the redundant interpolated string around `nameof(InMemoryIdentityDbContext)` in the DbContext registration can go. The database name stays the same. The existing seeding tests should pass unchanged, and no new test is needed.